Whatever focus diameter is chosen for a cutting section (normal, widening 1 or widening 2), the controller always seems to get the code for "other diameter". It should get the right code (0 for 150, 1 for 200, 2 otherwise), or cuts use the wrong focus.

The export loop walks the properties of every section page: pierce variants, Vaporize, Marking, DotMarking and the others. It skips Material, converts each value with Convert.ToDouble and adds it next to its address. For FocusDiameter, FocusDiameterWiden1 and FocusDiameterWiden2 it then remaps the value: 150 becomes 0, 200 becomes 1, and anything else becomes 2. I believe these properties already hold an EFocusDiameter value, so converting one to double gives its code of 0, 1 or 2, not a diameter. That means it never equals 150 or 200, and the remap sends 2 every time. The fix is to drop the remap and the focusParams array and send the converted value as it is. Rewriting the ternary to compare against enum members would only map the code back onto itself.

I still need to check that all three properties really are that enum type. If any of them stores a raw diameter, it would now go out as 150 or 200 rather than a code. A test should check that the 150, 200 and other choices produce 0, 1 and 2 for each of the three parameters, that other numeric parameters pass through unchanged, and that Material is still skipped.